The `IActor` interface has two typos. The buff method is spelled `GetBuffOverly` when it returns a buff's overlay (stack) count, and the region comment about actors going back and forth to work points has a wrong character. Fix both so the API reads correctly and is easy to search.

On `IActor`, the buff query `GetBuffOverly(int baseId)` is meant to return how many overlays, or stacks, a buff with that base id has. The misspelling hides that meaning and makes the method hard to find by search. The region header for the round-trip work-point methods uses a katakana character where the Chinese character 工 belongs, so it should read 角色往返工作点的方法. The comment has no effect on behaviour, but it is wrong text.

I am renaming the method to `GetBuffOverlay` rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave two names for one query. The rename breaks every implementer and caller, so each actor class that implements `IActor`, and every call site, needs updating in the same change. Reflection or string-based lookups may also use the old name and still need a look. A test should check that a buff's overlay count is still reported under the new name.